When the code builds the list of alarm bitmasks from an item's fields, every check casts `item.Fields` to `AlarmFields` before handing it to `AlarmUtils.IsChecked`. The value is probably already of that type, so the casts are noise. They make the nine checks harder to read and suggest a conversion is happening when none is. I'd like this block cleaned up so the checks read plainly. It should collect exactly the same flags as today: only the nine tested fields are carried, and any other flag set in `Fields` is still ignored.

Right now the loop tests `item.Fields` against nine flags in turn: LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog, True and False. Each match appends that flag to `bitmasks`. Every one of those tests wraps `item.Fields` in an explicit `(AlarmFields)` cast. The comment above the block says only these nine are carried and anything else in `Fields` is ignored, and I want to keep that meaning intact.

Dropping the cast only compiles if `item.Fields` is already `AlarmFields`, or if `AlarmUtils.IsChecked` has an overload that accepts whatever type `Fields` really is. Nothing else changes alongside this, so before touching the calls I'll confirm the declared type of `Fields` and the parameter types of `IsChecked`. If `Fields` is already `AlarmFields`, the cast is an identity conversion and removing it changes nothing at runtime. If it turns out to be an integer or some other type, the cast is doing real work and I should leave it, because an integer does not convert implicitly to an enum. I'm not rewriting the nine branches as a loop over a table of flags or restructuring the method. This is a readability fix, and keeping the existing shape keeps the behaviour obviously unchanged and easy to review.

Nothing else should need to change. For a test, I'd feed items whose `Fields` combine several of the nine flags and check that `bitmasks` contains exactly those flags. I'd also set a flag outside the nine and check that it is still left out, and check that an item with no flags set produces no entries. These cases should pass both before and after the cleanup.